When a course is opened, the disk tree (TrvChooseTree) is filled from a background thread that adds nodes to the control directly. This is racy and can corrupt the tree or fail intermittently. The tree should be populated reliably and safely relative to the UI.

Right now TreeInitTp starts a new Thread running InitTree, and InitTree adds nodes straight into TrvChooseTree. That only works because OpenCoursePWin_Load sets Control.CheckForIllegalCrossThreadCalls to false for the whole application. The manifest tree is loaded on the UI thread while the disk tree is still being filled on the worker, so the two race. WinForms controls are not thread-safe, so node additions from the worker can interleave with UI work. Marshalling every node add through Invoke would be noisy. It is simpler to queue InitTree with this.BeginInvoke, so it runs on the UI thread after the current event finishes. The ordering becomes fixed: the manifest tree now always loads first.

The cost is that a large directory scan now blocks the UI while it runs. I'll accept that for now. I keep the CheckForIllegalCrossThreadCalls line and drop only its stale mention of InitTree. Other code probably still depends on that setting, so it needs a look before removing it. BeginInvoke needs the form's handle. TreeInitTp should be confirmed to run only once the handle exists, which is true during Load. A test should check that TrvChooseTree holds the expected nodes after opening a course, with no cross-thread access.